In GetVisitTypeInTime, the local helpers are named `Shared` and `_shared`. The names look like a class name and a private field, and they say nothing about what each object is. They should be named after their types so the method is easier to read and review.

Right now GetVisitTypeInTime creates a SharedSysVar held in a local called `Shared`, which reads like a type name. It also creates a SharedHolidayDate held in `_shared`, which looks like a field. These two objects supply autoServiceTimeHoliday and dateHoliday, and those two values drive the check `autoServiceTimeHoliday == "Y" && !string.IsNullOrEmpty(dateHoliday)`. With these names, a reader has to look back at the declarations to know which object is which. I'll rename them to camelCase forms of their types, sharedSysVar and sharedHolidayDate. I'm not going for shorter names, because the type-based ones can't be confused with each other.

This is a pure rename. The calls, the order they run in and the condition all stay the same, so behaviour doesn't change and no new test is needed. The existing tests for this method should still pass. The same naming cleanup is going into related classes, such as the SharedSystemSetting and SharedNhsoClaim locals. I should probably also search the project for other `Shared` or `_shared` locals so the naming ends up consistent everywhere.